When a guest leaves one host and joins another, the new host's first vote does not get the guest's missing maps reported. Every new host's first vote can carry the same id as the previous host's. A guest lacking a map should report it to every host it joins.

The reset method runs when a session ends. It clears the match state and kills the loop coroutines, then sets View to a fresh VoteSnapshot. It also zeroes _lastOpenedSeen so the next vote announces itself whatever its id. It does not touch _reportedFor, which probably records the vote id the guest last sent its missing-map report for. A new host numbers its votes from the same starting point, so its first vote can have the same id as the previous host's. The guest then thinks it has already reported and stays silent. The new host never sees the candidate as Missing.

The fix is to zero _reportedFor in the same place as _lastOpenedSeen, for the same reason, and to update the comment. I could try to key the report by host instead of by id. Resetting on session end is simpler and matches the existing pattern.

A test should have a guest with a map pack disabled join two hosts in turn. It should assert that each host's first vote shows that map with Missing equal to 1.